The cloud list field in MainSceneController is named `_cloudsList`. That name only says it is a list. It does not tell a reader that the list holds the clouds currently on screen, the ones that get despawned, destroyed or faded out. Other controllers have similar vague names, such as single-letter locals and underscore-prefixed parameters. I want the field renamed so it states what it tracks, with behaviour left exactly as it is, so the cloud lifecycle code is easier to follow.

Right now `_cloudsList` is a private List<Transform> in MainSceneController. Several paths touch it. The spawn routine adds each new cloud it creates, and `AddCloud` adds clouds from outside callers. `RemoveCloud` takes a cloud out and despawns it through EZ_PoolManager, while `RemovePreStartCloud` takes it out and destroys the GameObject. `ClearClouds` despawns every entry and then replaces the list with a fresh one. The night branch stops generation and tweens each cloud's SpriteRenderer to transparent. In every one of these, the list means "clouds currently alive in the scene", so I'm renaming it to `_activeClouds`. A comment on the declaration would also work, but it would not follow the field into the loops where a reader actually needs it.

The field is private, so the rename stays inside this class. I have to update every reference: the declaration, the spawn add, `AddCloud`, both remove methods, the foreach and the reassignment in `ClearClouds`, and the fade loop in the night branch. If I miss one, the compiler tells me, so partial edits can't hide. Public method names stay as they are, and so do call sites elsewhere and anything serialized. A private non-serialized field has no Inspector data to migrate. In the same pass I'm cleaning up naming in ReceptionSceneController: the `g` local becomes `toy`, and underscore-prefixed parameters lose the underscore. Nothing changes at runtime, so a test only needs to confirm that spawning, removing, clearing and night-fading clouds behave as they did before.